The clock hands in the Zhong level never turn. The minute hand "Min" and the second hand "s" are told to spin a full turn, but they stay still while their timed callbacks still fire. The hands should visibly sweep around so the level looks and plays as intended.

In Zhong, SeoundsMove, MinMove, SeoundsMove2 and SeoundsMove3 call DORotate toward a z of 360 or -360 with RotateMode.Fast. Fast takes the shortest path to the target, and a full turn lands on the same orientation as the start, so the tween probably has no angle to cover. It still runs for its duration (10, 15, 18 or 20 seconds), so the OnComplete sound and game logic fire on time and nothing looks broken in the existing tests. The fix is to switch each call to RotateMode.FastBeyond360 so the full ±360 is applied. Using 359 degrees or splitting the turn into steps would be clumsier, and it could change timing or easing.

The tests should check that the hands actually turn, not just that the level ends. In the Zhong item test I run 5 seconds before the clicks. After the 12.1-second wait I require "s" to have rotation.w below 0.5, which means it is well past a small angle. In the parameterised Min test I split the run in half, assert that "Min" has rotation.w below 0.5 at the midpoint, then finish the run and check Ends as before.